In the servers popup, the "Fastest" entry picks from the wrong set of servers when the selected group has no country, or when the group is a country rather than a city. It currently filters by a country or city id of 0, which matches nothing real. Fastest should apply no country or city filter in those cases, so it picks across the whole group.

In CreateRegions, countryId starts at 0 and stays 0 when the group has no country. That 0 goes straight into CreateServersForGroup for the Fastest row. The same thing happens in the per-region builder: cityId is 0 unless the group is a City. The existing comments already say that the Fastest query treats 0 as a real filter value because it is not null, so a country-level or country-less group ends up filtered on id 0. I plan to pass null in these cases. The parameter probably accepts int? already, because a null is passed for the city in that same call. I could instead make the query treat 0 as "no filter". I'd rather not, because that changes the meaning of the value for every caller.

For the country, I pass countryId only when _serverGroup is an ICountryServerGroup, and null otherwise. For the city, the local becomes int? starting at null, and the City case still assigns it. I still need to check that any other use of cityId inside that method handles null. Tests should pin down three cases: a group with no country gives Fastest no country filter, a country group keeps its country id, and a country region gives no city filter while a city region keeps its city id.